In the COM frequency menu, choosing the Next entry (slot 10) does nothing visible. The menu simply closes and no next page of frequencies appears. Picking Next should bring up the following page, so users can reach frequencies past the first nine without reopening the menu by hand.

Right now ComsMenuClicked handles slots 1 to 9 by taking the matching entry from menuFrequencies and setting it. For MENU_SELECT_10 it only sets reopenMenu to true and sends no frequency. The comment there says the next page is left to whatever reads that flag, but the COMS_MENU case in the event dispatcher just calls ComsMenuClicked and breaks. So the flag is set and then probably never acted on, and the menu disappears after Next.

The simplest fix is in the COMS_MENU case itself. Right after ComsMenuClicked returns, I check reopenMenu, clear it, and call FrequencySelectionMenu. Clearing it before the call means a later ordinary selection won't reopen the menu again. I'd rather not call FrequencySelectionMenu from inside ComsMenuClicked, because that would tie the click handler to menu display and nest a menu build inside result handling. I'll also update the slot 10 comment to say the COMS_MENU handler shows the next page.

I still need to confirm that FrequencySelectionMenu really moves on to the next page and doesn't redraw the same one; that paging state probably lives elsewhere. A test should check two things. Selecting slot 10 should call FrequencySelectionMenu exactly once and leave reopenMenu false. Selecting slots 1 to 9 should not reopen the menu.